In the servlet's XML request handling, a variable called `sessionNode` is used both to read the `ArchiveName` element and, later in the metadata loop, as a general cast target for each metadata node. It has nothing to do with sessions, and the misleading name makes the parsing code harder to follow. It should be renamed to say what it holds, with no change in behaviour.

Right now `sessionNode` is declared as an `org.w3c.dom.Element`. It first holds item 0 of the `ArchiveName` node list, and its first child gives the archive name, with null checks at each step. Further down, inside the loop over `metadatasNodeList`, the same variable is reassigned to each metadata node cast to `Element`, and it is used to read the `Name` attribute. None of this touches a session, so the name misleads anyone reading the parsing. It is one variable reused for different elements, so a generic name like `element` fits better than something specific such as `archiveNameElement`, which would be wrong for the loop. Splitting it into two variables would also work, but a plain rename keeps the change minimal.

This is a pure rename of a local in the same method. I need to update every use: the declaration, the null-guarded `getFirstChild` call, the cast inside the loop, and the `getAttribute("Name")` call. Before that, I should check that no other local called `element` already exists in that scope. Behaviour stays the same, so the existing tests for archive name and metadata parsing should pass unchanged.